Camera names that contain non-ASCII characters, such as Japanese, get mangled when the device talks to the cloud service. A user naming a camera "玄関カメラ" should see that name saved and returned unchanged. Plain ASCII names must keep working, and an empty name must still be rejected.

Right now every WebClient that calls the cloud service sets its Encoding to System.Text.Encoding.ASCII, and every response is decoded with Encoding.ASCII.GetString. That covers device setting, both cameralist calls and device activate. So a name like "玄関カメラ" is cut down to question marks when it is uploaded through UploadValues. Any multibyte text coming back in the JSON is broken before JsonConvert ever sees it. The fix is to use UTF8 on both sides, for wc.Encoding and for decoding resBytes. Changing only the upload would still leave the decoded response garbled. I also want every call site consistent, not only the setting call. There is one more hunk near line 823 whose content I still need to look at.

In ActivatorTests I'll add a case between the existing "Porch" check and the empty-name check. It sets global.form.camere_name to "玄関カメラ" and calls setCameraNameWithDeviceid. It then expects setting_state to reach SETTED and global.device_setting.name to equal the same string. That pins the round trip. The ASCII case and the SETTING_ERROR case for the empty name stay as they are.